Switching levels with NextLevel or PrevLevel, or calling RestartLevel, changes the level number and clears the schedule, but the level file is not read again. Resources, buildings and path points stay from the old level. A level change or restart should fully load the current level's data.

RestartLevel only clears the task list on ScheduleHelper. Its own comment says the level file is read again only by Start. PrevLevel decrements Player.I.CurrentLevel and then calls RestartLevel, so the new number has no effect until something runs Start again. Start already builds the path from CurrentLevel and loads the file, so the simplest fix is to have RestartLevel start the Start coroutine after clearing tasks. I would rather not copy the loading logic into a second method. PrevLevel still checks no bounds, and I leave that alone. I reword its comment so it points at the reload instead of "the next Start".

Running Start a second time means any state it adds to must be cleared first. The path helper's reset clears pathPoints and pathJoints but not pathPointsToFind, so that also needs clearing there. Otherwise stale points would carry over. NextLevel probably goes through RestartLevel too, which is worth confirming. The tests should check that after NextLevel, food is 30, Obj_House03 is present and point 3 is gone. After PrevLevel, food should be back to 20 and point 2 should be an obstacle point again.